The UI test classes all repeat the same scaffolding. Each one has its own constructor that starts the program and clears kept messages. Every instruction dialog is driven by a multi-line block that casts the form, fills its fields and clicks Set. Programs are seeded by calling MakeLoad_Cmd line by line inside Run. This noise hides what each test actually checks and makes new tests tedious to write. I want the shared startup and these common steps expressed once, so each test reads as the user actions it performs. Existing test behaviour must stay the same.

Right now JobTests, DialogTests, FileTests and MenuTests each declare a Public Sub New that calls Start() and TakeMsgs(). The tests that exercise an instruction dialog call Dialog with a lambda that clicks a main-window button. That is followed by a second lambda that CTypes the opened form to its concrete type, sets text boxes or check boxes, and ends with Click(f, "btnSet"). Several tests also call NewProgram() and then run MakeLoad_Cmd(line, "", True, False) once per line inside Run to get a program with known content. The pattern is identical every time and only the button, the form type and the field values differ.

For the constructor I'll introduce an abstract base class, ProgramTests, whose protected constructor does Start() and TakeMsgs(). Each test class then just Inherits it. xUnit builds a new instance per test, so the base constructor still runs before every test, exactly as the per-class constructors did. The doc comment should say that: the program is started once and every test begins with no message kept. That matches what the shared constructor does, assuming Start itself only launches once.

For dialogs I want SetDialog(Of T As Form)(btn, Optional fill As Action(Of T)). It wraps Dialog: it clicks btn, casts the form to T, runs fill if given, then clicks btnSet. Taking a typed Action(Of T) lets callers write Sub(d As frmPosTrip) and lets VB infer T, so the casts disappear. For dialogs with nothing to fill, like btnHold and btnConfigOputputs, I call SetDialog(Of Form)(button) with no lambda. I considered taking a button name instead of a Button, but passing Frm.btnX keeps the compile-time check. Tests with different endings keep calling Dialog directly: the print-text test reads the dialog's text, and the file-print test presses the AcceptButton.

There are edge cases. The Call If test used to click btnSet and then btnCancel, because Set refuses the reserved word and leaves the dialog open. With SetDialog only Set is clicked, so that test relies on Dialog closing a form still open after the step returns. That needs a look in Dialog before I rely on it, and the test gets a comment saying so. User variables clicks btnNew twice inside fill, and SetDialog's final Set replaces the explicit Click(d, "btnSet"). Order matters: fill has to run before Set, as it does now.

ProgramOf(ParamArray lines) creates a new program with NewProgram, runs MakeLoad_Cmd for each line inside one Run, and returns the editor. ReplaceAll, CopyAndPaste, PrintStartsWithAnEmptyText and SelectingAProgramLabelBoldsItsLine switch to it. For the label-selection test, the remaining selection step still runs after ProgramOf, in its own Run. Grouping all lines in one Run keeps them on the UI thread in order, like before. These helpers go in a Friend module, Steps, next to ProgramTests so every test class in the project can use them.

Verification comes down to the existing assertions passing unchanged. The expected editor lines (PG 200 / Lb Aa / TP = 500, Bb / H / PG), the Te = 10 trip enables, and the refused Call If leaving no lines with "One or more Values are Invalid!" still hold. New tests such as the read-info one in MenuTests can then build on ProgramOf directly.